When a project lays a road whose template piece is a custom mesh from the library, the export leaves that mesh out. The road points at a piece the exported mod does not carry, so it cannot be built in game. Today the export cooks only the custom meshes of placed objects. Roads should bring their custom template along too, even when no placed object uses a custom mesh, and the export's progress should show that work. Users lay lines such as cables with their own pieces, so this matters.

Today ModExporter plans the "meshes" stage only when some added placement uses a custom mesh, has a MeshEdit, or wears materials. CookMeshes then goes through the placements and cooks each custom mesh from the library, using the cooked set to skip duplicates. Roads are never considered. Their Template is a MeshReference that can point at a custom mesh (the tests now build a cable road from a library import), and that mesh never reaches the output files. If a road is the only user of a custom piece and no placement has a MeshEdit or wears materials, the meshes stage is not even planned, so nothing runs.

The fix comes in three parts. I widen the planning condition so that any road whose Template.Hash is custom per index.IsCustom also triggers the stage. I add Roads.Count to the item count passed to Stage. In CookMeshes, after the placement loop, I go through project.Changes.Roads and cook each template through library.Cook when the library has it. I reuse the same cooked set, keyed by path, so a piece shared with a placement or with another road is cooked once. I call tracker.Item(road.Name) for every road, cooked or not, so progress reaches the planned total. I keep the road's template reference as it is. Placements get rewritten to a new mesh path only when they are edited or painted, and a road's piece stays at its library path, so no rewrite is needed.

The tests should pin down a project with a game-mesh kiosk and a cable road using a custom piece. The export must contain the cooked cable mesh, and the meshes stage must run even though no placement is custom. A project without the road should still export without that stage.